The scene test helpers for reflective field access, frame stepping and taking a commission sit on the sidebar scene helper, so unrelated tests like the arm mask test reach into it just to set a private field. These shared helpers should live in one common place every test can use.

At present ArmMaskTests calls SideScene.Set to put a LatticeDeformer into the LatticeRandomizer's private "lattice" field. It has nothing to do with the sidebar, tutorial or sound scene. The Get and Set reflection helpers, which walk base types for a field, sit on SideScene beside its scene-building Load. Other tests have their own copies of small helpers too, such as the private Wait loop in SoundTests.

I am moving the generic helpers (Get, Set, frame stepping, taking a commission, the shared scene load and start) into a MainScene class. SideScene.Load then only adds its prototypes on top of MainScene.Load and MainScene.Start. Each test imports MainScene with a static using, so calls read as plain Set or Get and no longer go through one scene's name. For this file that means one new using and the Set call without its prefix. The arm mask test's assertions about the mask stay as they are.